The token section writer in ParserGenerator has three near-identical loops: one for terminals, one for special characters and one for keywords. Each writes the same TokenSectionEntry line. I want the duplication collapsed into one pass so the emission stays simple to read and change. The generated output must stay exactly the same.

Right now the token section is written in three loops. Terminals are filtered by filterWords, then the keys of specialChars are filtered by filterChars, then keywords are filtered by filterWords again. Each loop writes one Resources.TokenSectionEntry line per item. The bodies are identical, so a change to how an entry is written has to be made in three places and could drift apart.

I'll chain the three filtered sequences with Concat and write each entry once in a single foreach. I'm keeping this inline rather than pulling out a helper method that takes a sequence, because one expression shows the order directly: terminals first, special characters second, keywords last. The header and footer writes stay as they are. Concat is lazy and keeps each source's enumeration order, so the output should match byte for byte, including any duplicates across the three sources. A test should compare the generated token section against the current output for a grammar that has terminals, special characters and keywords, some of them filtered out.